The error handling in HDBCsvWriter still calls MessageError unqualified. Now that the shared helpers and dialogs are being reorganized into namespaces, that call needs to reach the dialog helper at its new location. Otherwise the writer stops compiling and CSV export errors are never reported.

HDBCsvWriter wraps four operations in Try/Catch: opening the StreamWriter as Shift_JIS with overwrite, two of its write routines, and closing the writer. Each catch block passes the exception to an unqualified MessageError. That name used to resolve through a project-wide import or module. With the helpers reorganized, the dialog routine is probably now reached through Jaltazo.Forms.Dialog.HDialog, just as HDataGridTextBoxColumn is being switched to Forms.Dialog.HDialog.MessageError and DisplayTableForm to Jaltazo.Forms.Dialog.HProgressBarForm.

I'll write the fully qualified name at each of the four call sites. I could add an Imports instead, but that risks an ambiguity if another MessageError is still in scope somewhere, and the full path makes it plain which dialog is meant. The behaviour stays the same: every catch still shows the error, the overwrite flag and encoding are untouched, and the code after each block still runs. Any other file that calls MessageError unqualified needs the same check. A test should pin down that a failure to open the file still brings up the error dialog.